After taking a photo for a job, the screen freezes while the image is scaled and its thumbnail is made. The file is then added to the pending uploads list from a background thread, even though that list is bound to the UI, which can cause erratic updates or crashes. Photo processing should keep the UI responsive and update the list on the UI thread. The "PendingUploads" notification must still fire only after the new file is actually in the list.

Today the camera handler awaits `CameraManager.TakePhoto` and then calls `ProcessImage` synchronously. For the "PendingUploads" notification to fire after the list has changed, `ProcessImage` calls `AddNewFile(file, scale).Wait()`, which blocks the caller, here the UI thread, for the whole scale and thumbnail job. Inside `AddNewFile`, both `AttemptToScaleImageAsync` and `CreateThumbnailAsync` are awaited with `ConfigureAwait(false)`. That is probably the only reason the `.Wait()` does not deadlock. But it also means the code after those awaits, including `FilesToUpload.BeginInit()`, the `Add` and `EndInit`, runs on a pool thread while the UI is bound to that collection.

I will make `ProcessImage` return a `Task` and await `AddNewFile` inside it, and the camera handler will await `ProcessImage`. With nothing blocking the UI thread anymore, I can drop both `ConfigureAwait(false)` calls so the continuations resume on the captured UI context. The collection is then changed there, and `OnActionCompleted(ViewActionType.Custom, "PendingUploads")` still runs after the add. I could have kept `ConfigureAwait(false)` and marshalled only the collection update back to the UI thread, but awaiting all the way is simpler and keeps the ordering plain. I will update the comments to match.

Other places may call `ProcessImage` directly and ignore its result. That still needs a look, because each one should now await it. Errors from `AddNewFile` will no longer come wrapped in an `AggregateException`, so any handling that expected that needs checking. A test should check that "PendingUploads" fires only once `FilesToUpload` holds the new file, and that the collection is changed on the UI context whether scaling is on or off.